The block that registers the dragoon, egg, fireball, fire attack and saddle prefabs is cluttered. Each one computes its hash into a local variable that is used only once, and some of those names are unclear (such as EggoonHash). I want the registration to read more compactly, while every prefab still ends up in both collections with exactly the same keys and in the same order as today.

Each prefab goes through the same three steps today. It is added to `__instance.m_prefabs`. Its `GetHashCode()` is stored in a local (`DragonHash`, `EggoonHash`, `FireballHash`, `FireAttackHash`, `SaddleHash`). That local is passed straight to `__instance.m_namedPrefabs.Add`. None of the locals is read anywhere else, so they only add lines and names, and `EggoonHash` in particular reads like a typo. I'll inline the `GetHashCode()` call into each `Add`. The key is still computed from the same object before the insert, so the resulting dictionary entries are identical. A duplicate key would still make `Add` throw at the same point as before.

The repetition suggests collapsing the five pairs into a loop over an array of prefabs. I'm not doing that here. It would reshape the method more than a cleanup warrants, and it would make the per-prefab order less obvious when read next to the other registration code. The explanatory comment about keys being object hash codes rather than name hashes stays accurate and stays in place. Whether that keying is correct is a separate question that needs its own look. This change only has to preserve behaviour. A check should confirm that all five prefabs appear in `m_prefabs` and are present in `m_namedPrefabs` under their `GetHashCode()` keys, with the same counts as before.